Most of the static geometry and explosion helpers in scriptMisc share one opaque name, cr. That covers the radius check, the line-of-sight test, the vision-range test, the explosion impulse and both explosion-hit checks. A further helper is called nd. At call sites in the rocket ship, bullet, physics object, game controller and tests, you can't tell which check runs without working out the argument types. Each helper should have a name that says what it does, with no change to behaviour. Readers can then follow the damage, vision and impulse code, and the wrong overload is harder to pick by mistake.

Today scriptMisc holds six methods named cr that differ only by signature. One takes an explosion centre, a radius and a Vector3 and says whether the point is inside the radius. One takes two Transforms and samples the path between them to decide whether anything blocks the view. One takes two Transforms, a squared vision distance and an out Vector3, and tests range in XY. One takes a Transform, an impulse multiplier, an explosion position and a radius and applies an impulse at the blast point, skipping missing or kinematic rigidbodies. Two take (pX, pY, radius, GameObject) and differ only in whether the out parameter is a float damage or a Vector3 force. Next to these sits nd, which compares two Transforms for being the same network object and returns false if either is null.

The problem is that C# overload resolution is the only thing separating these. The comments above them already have to explain which is which. At a call such as scriptMisc.cr(x, y, radius, t.gameObject, out reached) in the game controller, the reader has to look up the type of reached to learn that this is a damage check and not a force computation. The same call shape with a different out type does something else.

I will give each method a descriptive name: IsInRadius, IsLineOfSightClear, IsInVisionRange, IsSameNetworkObject and ApplyExplosionImpulse. The two explosion-hit variants answer the same question, whether the blast reaches the target. They only differ in what they report back, so I keep them as a pair of overloads under IsHitByExplosion and do not invent two names. I could leave cr behind as forwarding wrappers, but that would keep the ambiguous name alive and invite new callers. Removing it outright lets the compiler flag every call site I miss. I also update the leading comments so they name the method they sit on.

The inner calls need care. ApplyExplosionImpulse calls the force overload with a Vector3 out variable. The force overload in turn calls the damage overload with a float out variable. After the rename both resolve by out type exactly as before, so the impulse is still the normalised m_explosionVector scaled by damage. It is still applied with AddForceAtPosition at the explosion point with the 0.002 factor. No bodies, conditions or constants change. That includes the XY flattening in the vision check and the null handling in the network comparison.

The callers I know of need updating too. scriptEditorPhysicsObject uses the vision check twice, the impulse once and the damage hit once. scriptRocketShip uses the damage hit and the impulse. scriptBullet uses the impulse, the vision check for seeker missiles and the same-network-object check for own bullets. scriptGameController uses the damage hit to gate the impulse. LandTests calls the impulse directly. I still need to search the project for any other cr or nd references on scriptMisc, including reflection or string-based lookups, since those would not fail to compile.

No new test logic is needed because behaviour is meant to be identical. The existing LandTests case is the right anchor. It applies the impulse to near, far, outside and kinematic bodies around the origin with radius 100 and asserts the resulting velocity directions. That should pass unchanged under the new name. It pins down that the impulse path still routes through the Vector3 overload and that kinematic bodies are still skipped.